Picking orders are not numbered consecutively. Two sale pickings created one after the other should get adjacent numbers, but they do not. Several lookups also fail badly when a picking does not exist. Fetching the last picking for an origin, finding one by id, and updating one all end in a null-reference crash instead of a clear "PickingNotFound" error.

Finding a picking by source location, destination location and object ignores the object, so it can return the wrong picking. An update that sends no detail lines also crashes.

Callers need predictable numbering and a clear not-found error they can rely on.

When a picking order is created, the name comes from GetNamePicking in two places. The service's CreatePickingOrder calls it and either discards the result or stores it in an unused local. The repository's create path then calls it again and blocks on `.Result`. If GetNamePicking hands out the next number in a sequence, and it probably does, every creation uses two numbers and the saved name skips one. I will have the service await the name and put it on model.Name. The repository then takes model.Name when it is set and only awaits GetNamePicking itself when it is null. Awaiting properly also removes the sync-over-async `.Result` inside an async method.

I prefer this to simply deleting the service-side call. Other callers of the repository may still depend on it generating the name, and the `??` fallback keeps that working. Only null triggers the fallback, so a caller-supplied name wins whenever one is given.

GetLastPickingOrder, both FindAsync overloads, and the two methods that load a picking with Find(model.Id) all use the result straight away. They read stockPicking.Id or picking.StateObj, or assign fields. A missing row therefore surfaces as a NullReferenceException far from the real cause. In each of these I will throw an Exception with the message "PickingNotFound" right after the lookup. That gives callers and tests a stable message to match, in the same plain-Exception style these methods already use for "Tình trạng:hoàn thành". The existing `picking != null &&` guard before the Done check becomes redundant. It is harmless, so I will leave it alone.

The FindAsync overload that takes locationDestId, locationSrcId and objectId accepts objectId but never uses it. It returns the first picking between the two locations, whichever object it carries. I will add a condition that some StockMove belongs to that picking and has an ObjectId equal to objectId.ToString(). StockMove.ObjectId is compared as a string there, which fits the string ObjectId the test sets on a move. Written as an Any over _dbContext.StockMoves inside the predicate, the filter should translate to a subquery rather than load moves into memory. That still needs a check against the provider in use.

In the update path, TotalAmount is computed by summing model.StockPickingDetails. That throws when a request carries no detail list. I will make it null-conditional and fall back to 0. The rest of that method still needs a look for other places that assume the list is present. Separately, the export code in the services uses a fixed output file name and reads metadata fields with Find(...).FieldValues. Concurrent exports can overwrite each other's file, and a missing field crashes the export. I will give each export a Guid-suffixed file name and use `?.` on those metadata reads, in both service variants.

Tests should pin several things down. Two consecutive CreatePickingOrder calls with the same VoucherType must produce names whose five-digit suffixes differ by exactly one. Finding by locations and object must return the picking whose moves carry that object, not just the first between the locations. Looking up a non-existent picking through these paths must throw with message "PickingNotFound". The existing save test should also confirm that a save with an Id keeps LocationSrcId and DateDone, and that FindAsync returns them.